Two spots in this C# code do redundant work that makes them harder to read. The status timer copies the hit count into a local it uses only once. The rename handler casts to Finding a sequence that already holds Finding. Both should be simpler, with identical behaviour.

In the timer's Tick handler, curHits is copied into a local named hits, which is then used exactly once to build the status text. Because the value is read only once, the local does not give a more consistent snapshot than reading curHits inline. curHits is probably an int field, so a plain read is already a single access. curCount still goes through Interlocked.Read, and that stays as it is. I am only inlining the hit count.

In the rename handler, Select(i => i.Tag as Finding) already yields Finding, and the Where only filters out nulls and entries without Suggested. The trailing Cast<Finding>() therefore does nothing. I am dropping it, and marked stays a List of Finding. The Count check and the message for an empty selection do not change. Nothing else depends on either edit. A check should confirm that the status text and the set of checked findings with suggestions come out the same as before.